The subtitle split code gives the two computed end times meaningless names (ssss, eeee). That makes it hard to follow which part's end time is capped against the other part's start. They should be renamed to say what they hold. Behaviour must not change.

In the split routine of HiePropertties_SubtitleDrawerClip, two floats are built from computeStringSpeechDaration. The first is for part A plus appendStart, and the second is for part B plus appendEnd. The first is clamped to appendEnd, so A never runs past B's start. Both are then passed as the end times to AddContent, and the original reference is deleted before dataDirty. The logic is fine. The problem is the names ssss and eeee, which hide that these are the end times of A and B. That makes the capping comment harder to match to the code. I'll rename them endA and endB, since they pair with the existing A and B. This is the same kind of tidy-up being done elsewhere, such as eatgs becoming colorProfile and nxqw becoming distance.

This is a pure rename. The comparison stays exactly as it is, still using a strict greater-than against appendEnd, and so do the AddContent arguments and the call order. There is nothing else to update because both variables are local. An existing test of splitting, if there is one, should still pass. It should check that A's end is clamped to B's start and that B ends at its estimated duration plus appendEnd.